Menu buttons, toggles and the big Play button in the built menu scenes carry a click-sound component that has no clip assigned. As a result, pressing them probably plays nothing or reports a missing clip. Every menu control with that component should have a click sound, so tests can check that clicking makes a sound and that no errors are raised.

Right now the menu scene builder adds `ButtonSound` in three places: the shared `B` button helper, the toggle helper, and the hand-built `Play` button. The Play button is a `ButtonColorToChild` with its own `Image` and listener, so it does not go through `B`. In all three places the component's `click` field stays empty. A real scene would probably have a clip set on these objects. The builder only attaches the bare component, so anything that plays `click` on press has nothing to play. I want each built control to look like the real one, with a clip named "click".

I will set the clip where the component is created, in the scene builder, rather than giving `ButtonSound` a fallback. The component should stay as the game ships it, and the builder is where missing scene data belongs. I must not miss the toggle path or the Play button, since neither uses `B`. The race scene builder's own `B` helper has the same gap and needs the same fix. A test should press a menu button, a toggle and Play, check that the "click" sound is triggered each time, and check that nothing is logged as an error.